The JSON helper exposes more than one set of serializer options, and the pending-logout store uses a different one from the other stores and the account API. Every store and call should share one option set, so their JSON form cannot drift apart.

Today DpapiPendingLogoutStore serializes and deserializes its PendingLogoutFile with StrictJson.SnakeCase. The license store, the model activation store and ProductAccountApi use StrictJson.Options. Two names for serializer settings invite a caller to pick the wrong one. The new token store and the canonical signing helper also need settings, so one well-named set, StrictJson.SerializerOptions, is clearer. I am pointing every caller at it, not keeping SnakeCase as an alias, so the old names can go. The duplicate-property check and the schema-version and refresh-token checks stay as they are.

I still need to check whether SnakeCase and Options actually differed in naming policy or other settings. If they did, pending-logout files already on disk could fail to read under the new options. A test should round-trip a PendingLogoutFile through Save and Load and confirm the property names it writes. It should also load a file in the previous form, if one can still exist.